The Home and NeighborStore tests each build a second floor by hand: they copy floor 1, patch its items and counter, bump the floor count, and restart the game or re-navigate before testing floor switching. The shared test player and neighbour data should already have two floors, so these tests can switch floors directly and check the real second-floor layout. The tutorial test should also expect the floor button to be visible and showing floor 1.

Right now the floor-switching test in this file takes `game.ServerPlayer` and clones `Floors[1]` with `GameServer.Data.Copy`. It then sets identifier "5" to 1031 at grid (1, 4), clears goods and merchandise, sets the counter to 1112 at `CounterX` 3, stores the result as `Floors[2]`, sets `User.Floors` to 2, and calls `game.NewStart()` and `RunUntilScene("Home")`. It expects a Marble Counter at [7, 3]. The neighbour test does the same kind of patching on player 100002 and then re-navigates into NeighborStore. All of this scaffolding exists only because the default data has one floor.

Once the shared test data carries a real second floor, the patching goes away. The test can tap `ButtonFloor/Button` straight away and assert what that floor actually holds. I expect a Potted Fern at [5, 1] on the wall, a Classic Counter at [7, 3], and no Pine Wall Shelf. The neighbour test should likewise expect the Potted Fern at [5, 1] on floor 2. With the hand-built floor gone, `Dictionary` is no longer used, so the `System.Collections.Generic` import goes too.

There is a knock-on effect for the early tutorial test. It currently asserts that `ButtonFloor` is absent, which only held because the player had one floor. With two floors the button probably appears, so I'll assert that `ButtonFloor/CGIcon/TextCurrectFloor` reads "1". That pins down the starting floor, not just whether the button exists. The neighbour test's null check on `ButtonFloor` has to go for the same reason. The remaining floor-2 assertions should stay as they are: `HomeStore.Floor` equals 2 and the icon text is "2".